When a device record has no Intel AMT flags value at all, its control mode comes out as Client control mode, as if it were activated. A missing flags value should report the not-provisioned state instead, so such devices are not shown as activated.

The method starts from IntelAmtControlMode.Notprovisioned. It tests bit 2 first for Client and then bit 4 for Admin. The flags parameter is probably a nullable int. With C# lifted operators, null & 2 gives null, and null != 0 evaluates to true. So a missing flags value passes the first test and the method returns Client. Admin and the pre-provisioning default are never reached for null. That is the misreport.

The least intrusive fix is to read flags.GetValueOrDefault() in both bit tests. Null then behaves like 0 and keeps Notprovisioned. The mapping stays as the comment describes: 6 gives Client, 4 gives Admin, 0 stays Pre. An early return for a null argument would also work, but it adds another branch. Using the same expression in both tests keeps the intent uniform. Tests should check that null and 0 give Notprovisioned, 2 and 6 give Client, and 4 gives Admin.